Several gameplay and menu scripts, the runner script among them, take roundabout routes to simple results. They look up components they already hold, copy values field by field into identical values, and store results in temporaries that are used once. This makes the code harder to read and review. The scripts should read directly, with game behaviour exactly as it is today.

In the runner script, the movement update copies nextWaypoint into a local used twice, and the raycast branch rebuilds hit.point component by component into a new Vector3. Because Vector3 is a struct, assigning hit.point directly gives the same value copy. The place update calls uiManager.GetComponent<UIManager>() even though uiManager is already used directly for UpdateScore, so it is probably typed as UIManager. The extra lookup only returns the component we hold, unless two UIManagers sit on one GameObject, which seems unlikely but is worth a quick scene check. The boost teardown goes from the ParticleSystem to transform, then gameObject, then GetComponent<ParticleRepeater>(). Component.GetComponent searches the same GameObject, so calling it on the particle system directly is equivalent. A null particle system or missing repeater fails the same way before and after.

I'm applying the same inlining to UIManager, WheelOfFortune, OptionsManager, UnlockManager and WheelManager so the style is consistent. I'm keeping each call as a single evaluation and not re-querying anything in a loop. Nothing here should change behaviour, so no new tests are needed beyond a compile and a play-through. That play-through should check runners following waypoints, score and place labels updating, boost particles being killed when the boost ends, and scared-runner movement toward the raycast hit.